In the workflow editor opened from New, choosing a library folder silently forgets any edits made before it. If I change the description, pick a folder and then close, the editor closes without asking and my edit is lost. Closing straight after a save should not ask at all, and the workflow browser should still be open once the editor is done. The end-to-end New test should cover these cases, because today it only walks the happy path and never checks that unsaved work is guarded.

The editor's library-folder handler copies the chosen path into the edited element and calls InitValues, which reloads the form and clears IsDirty. An edit made before opening the picker therefore looks saved, and OnClosing has nothing to ask about. I'm keeping the dirty flag across that reload rather than skipping InitValues, because the form still has to show the new path. OnCancel also marks every close as a cancel, even one right after a save with no later edit. It should only do that when the last save result is not OK or the form is dirty. Separately, the picker and browser views are now disposed after ShowDialog, and the editor detaches from the presenter on Dispose, since the presenter outlives the form.

The New test needs to exercise all of this. Inside the editor it sets txtDescription, picks "Sales" in the picker, and then clicks btnClose while a message-box answerer replies "Cancel". The editor must still be visible afterwards. I record that inside the callback and assert it after btnNew returns, because an assert inside the UI callback would be awkward to report.

AnswerMessageBox now returns its timer, so I stop it right after the prompt. Otherwise it keeps polling and would answer an unrelated box later. After btnSave, btnClose must close without a prompt. If a prompt appeared, nothing would answer it and the test would probably hang. Once btnSelect on the browser returns, I check that the browser is still visible before cancelling it. The existing assertions on the saved definition's parameters stay as they are.